Clicking run in the script editor can hang: a run is only sent after the camera reports "notify:Script Ended", even when nothing is running, so it may never go out. Also, with the start-script option unchecked, a start script is still sent. Idle runs should go out at once, and unchecked should send no start script.

Right now `SendExecuteScriptCommandAsync` always awaits `WaitForScriptEndAsync` before it sets `IsScriptRunning` and sends. When no script is running, the camera probably has no reason to send "Script Ended", so the wait never finishes and the run is never sent. The fix is to wait only while `IsScriptRunning` is true. I still need to check where the flag is cleared when the end notification arrives, and whether it is ever left stuck true. If it is, runs would still hang. Two quick clicks could also both see the flag as false, which is worth a look.

In the payload builder, a matched label, then a filename parsed from `Script`, then the stored start script name are chosen in that order. None of them looks at the checkbox. The boolean `v` (an unclear name, probably the checkbox state) should come first. When it is false, the payload is just "ExecuteScript:" with no name or label. I am adding it as the first condition rather than changing each branch. That keeps the existing label, filename and stored-name order the same for the checked case.

Tests should pin four things. An idle send goes out without waiting. A send while a script runs waits for the end notification. The unchecked case sends exactly "ExecuteScript:". The checked case keeps the label-then-filename-then-stored-name order.